Reading a plan guide session file goes wrong when an element is written in self-closing form. A bare `<Group Name="S0"/>`, an empty `<PlanGuides/>` or an attribute-only `<PlanGuide ID="1"/>` has no end tag, so the reader runs on into the following siblings. Sessions or plan guides then get merged or lost. The reader should treat each self-closing element as complete on its own, so files written that way load exactly as listed.

The Group and PlanGuide readers work the same way. On the start tag they walk the attributes, then loop over child elements until they hit the matching end tag. The PlanGuides loop likewise waits for an EndElement named PlanGuides. A self-closing element never produces an EndElement, so each loop keeps consuming the siblings that follow. The next Group's children get attached to the previous session, or a PlanGuide reader swallows the next PlanGuide. After reading attributes the reader is positioned on an attribute, so I need to call MoveToElement before IsEmptyElement gives a meaningful answer. Then I break straight out of the Group or PlanGuide loop. I prefer this to adding a separate pre-check before the attribute loop. It keeps the attribute parsing in one place, and it matches the existing comment style about where the loop stops. For PlanGuides there are no attributes, so I widen the existing end condition to also stop when the reader is on an empty element named PlanGuides. The empty collection is already created before the loop, so the session ends up with an empty list rather than null.

A test should read a mix of shapes: a bare self-closing Group, a Group holding `<PlanGuides/>`, then a Group with two self-closing PlanGuide entries. It should check that the session IDs come out as S0, S1 and S2 in order, that S1's plan guides are empty, and that S2 holds IDs 1 and 2.